Cars in the traffic simulation never really switch lanes, slow down or speed up. Whatever state a car enters, it keeps acting as if it were in the normal state. Each state should drive its own behaviour, and a car that cannot change lanes must not be left stuck thinking it is mid-switch.

In the state dispatch switch, the cases for CarState.LaneSwitching, CarState.Slow and CarState.Fast all call NormalState(). So pushing those states has no effect on movement. The fix is to send each case to its own handler: LaneSwitchingState(), SlowState() and FastState(). I need to confirm those handlers exist and do what their names say, and that the case handled just above, which also calls NormalState(), is in fact the normal state. Some of the handlers may need to be written or finished elsewhere.

Once lane switching actually runs, there is a gap. When leftRight.All(x => x) holds, the middle lane is the only option and the car slows or speeds up based on radar.IsFront(10, true) instead of switching. In that branch SwitchLanes is never called, and SwitchLanes is what normally clears isSwitchingLanes. So I clear the flag there myself; otherwise the car stays flagged as switching forever. A test should put a car in the middle lane with both side lanes blocked, trigger a lane switch, and check that the flag ends up false and the car slows or speeds up.